FundsSpent and FundsGained carry their currency in a field named just `c`. Every subscriber that filters spends or income reads `.c`, which says nothing at the call site. The field should have a descriptive name so filtering and analytics code reads clearly, with no change in behaviour.

Today the Gem analytics in GameAnalytics filter `game.Income` and `game.Spend` with `fundsGained.c == CurrencyType.Gem` and `fundsSpent.c == CurrencyType.Gem`. The single-letter field is declared on both FundsSpent and FundsGained. A reader has to open the class to learn that `c` is a CurrencyType. The fix is a plain rename to `currency` on both classes. I avoid adding a property alias that keeps `c`, because two names for one value would linger and invite drift.

Because C# fails to compile on any stale `.c`, every reader and writer has to move in the same change. That covers the object initializers in GameService, GachaService and GachaBoxManager, the goal trackers PlayerGoalItemCurrencySpend and PlayerGoalItemUpgrade, and the `asDictionary` methods. The dictionary keys "SpendCurrency" and "IncomeCurrency" stay as they are, so analytics payloads do not change. A quick test should set Spend and Income to Gem values and check that the Gem_Spend and Gem_Income events still fire, and that non-Gem values are still filtered out.